Two features adjust VoiceAttack profiles (*.vap) in a folder: key synchronisation and the mobiGlas resolution setting. Each has its own copy of the loop that loads every profile, edits it, rewrites it only when something changed, and logs and skips a profile that fails. The copies already differ in small ways, such as error handling and log wording, and any fix has to be made twice. I want one shared behaviour for both: per-profile change counts, no rewrite when nothing changed, and one broken or compressed profile never stopping the others. The XML load/save details should stay inside the profile service.

Today `SynchroTouchesService` walks `dossierProfils` itself. It returns an empty dictionary if the folder is missing, then calls `ChargerProfil` on each *.vap file and hands the document to `SynchroniserProfil`. That method wraps the pass in its own try/catch, calls `EnregistrerProfil` only when `modifiees > 0`, and logs "non synchronisé" on failure. `ResolutionMobiGlassService` repeats almost the same loop. It calls the two helpers, which are internal for that reason, sets the X value of `IntSet` actions, rewrites when `change` is true, counts modified profiles, and logs its own "non adapté" message. The two loops are the same mechanism written twice, and the load/save helpers are exposed only so the second copy can reach them.

I want one internal routine, `AjusterProfils(dossier, ajuster)`, that owns the traversal and error handling. It takes a `Func<XDocument, int>` that edits the document in place and returns how many things it changed. For each file it records 0 first, so a failure or an unreadable profile still shows up as 0. It skips the file when `ChargerProfil` returns null, runs the function, saves only when the count is above 0, and stores the count only after the save succeeds. An exception from the edit or from `EnregistrerProfil` is logged with a neutral "laissé tel quel" message and the loop moves on. With this in place, `ChargerProfil` and `EnregistrerProfil` can become private. I could have exposed a "for each profile" helper that hands back documents and let callers save. But that leaves the rewrite-only-if-changed rule and the exception handling in every caller, and those are exactly what already drifted between the two copies.

The key sync then shrinks to a pure `Synchroniser(profil, remplacements)` with no file path, no save and no try/catch. Its result is mapped into `ResultatProfil`. The old code short-circuited to 0 when `remplacements` was empty. Now the function runs anyway, but every `TryGetValue` misses, so it returns 0 and nothing is written. The result is the same, so I don't need a special case.

MobiGlas becomes a lambda that counts changed `IntSet` values. The caller takes `.Values.Count(n => n > 0)`, which keeps its meaning of "number of profiles adapted". Its final summary log line stays as is. One visible difference: its per-file failure message loses the "Résolution mobiGlas" prefix and uses the shared wording. I accept that, since the file name is still logged. Also, `ChargerProfil` now sits outside the caller's try. Its doc comment says it logs and returns null rather than throwing, but I should confirm that its body catches everything before relying on it.

Edge cases to watch: a missing folder still yields an empty dictionary, so mobiGlas reports 0. A save that throws after a successful edit leaves the count at 0, as both old paths did. A partial edit that throws midway is not saved, because nothing is written until the function returns. I should also check whether any other caller uses `ChargerProfil` or `EnregistrerProfil` directly, because making them private would break it.

Tests should cover a folder with one valid profile that changes, one that doesn't, and one that is compressed or malformed. They should check the counts (n, 0, 0), that the unchanged file's bytes and timestamp are untouched, that the changed file keeps its UTF-16 declaration, and that the bad one doesn't stop the others. A case where the adjust function throws should give 0 and leave the file as it was. For both features I'd confirm that the results match what the old loops produced.